In the batch audit journal form, double-clicking a row in any of the three data grids does not open the matching voucher. Either nothing happens or the wrong voucher opens. Auditors need a double-click on a row to open that row's voucher so they can inspect it during batch review. Without this, they have to go and find each voucher by hand. All three grids should behave the same way.

Today each CellDoubleClick handler for dgvDataList1, dgvDataList2 and dgvDataList3 takes the value of the "summary" cell from the clicked row and passes it to VoucherDb.OpenVoucher. The summary is descriptive text, not an identifier. The voucher lookup, which I expect runs through LoadSpecialVoucher, probably matches on the voucher ID, so a summary string will rarely find a record. Any exception is swallowed by the empty Catch, so the user just sees nothing happen. The fix is to read the row's "ID" cell in all three handlers. I'm not going to try matching vouchers by summary text, because summaries aren't unique. I still need to confirm that each grid's data source really exposes a column named ID and that its value is the voucher ID OpenVoucher expects. The comment in the first handler claims column names are matched without regard to case, so I should check that claim against the code.

The header case stays as it is. A header double-click gives RowIndex -1, the Rows lookup throws, and the Catch ignores it. Column-name lookup ignores case, so the exact casing of "ID" doesn't matter. A test should double-click a data row in each grid and check that the voucher with that row's ID opens. It should also check that a header double-click still does nothing and raises no error.